The water-block script is hard to read wherever it moves an object along a single axis. Each time it pushes the parent block to z = 10 on a hit, resets it to z = 0, or shifts the lava instance to x = 30, it uses a pile of throwaway locals with cryptic names like p, w, bg, @in, @is and zs. These carry chained assignments that do nothing. A similar cleanup is happening across the other gameplay scripts. This file should read plainly and behave exactly the same: the same axes, the same values and the same timing. That makes later changes to the water and lava handling less error-prone.

Every place in this script that nudges a transform on one axis, except the first, follows the same ritual. It declares an int (p, bg, tm, by, bi) and chain-assigns it the literal. It copies the transform's position into one Vector3 and, through a chained assignment, into a second Vector3 that is never read. It assigns the literal to one component, with another chained float that nobody uses. Then it writes the position back, with yet another unused Vector3 on the chain. The net effect each time is to read the position, set z (or x for the lava instance) to 0, 10 or 30, and write it back. The extra locals only add noise, and names like @in, @is and @as need the verbatim prefix just to compile.

I'll replace each occurrence with the idiomatic three-step form: copy the position into a local called pos, set the one component, and assign pos back. Unity returns transform.position by value, so I can't assign to transform.position.z directly. The copy-modify-write pattern is the minimal correct form. I'm keeping that pattern rather than constructing new Vector3 values from scratch, because constructing them would mean restating the untouched components and invites mistakes. The same cleanup is happening in WaterPhysics and camFocusY with the same pos naming, so matching it keeps the codebase consistent.

Scoping needs care. Two of the collision branches first set z to 10, wait 1.5 seconds, deactivate the objects, and then set z back to 0. In those branches I'll declare pos once and reassign it for the second write, rather than declaring it again, since both writes live in the same scope. I'll also re-read parentTransform.position before the second write rather than reusing the earlier value. The old code re-read it too, and the object may have moved during the wait, so reusing the stale value would change behaviour. The other blocks each sit in their own branch or method, so a fresh pos declaration there shouldn't collide with anything. I should still confirm that no enclosing scope already declares a local named pos, or the compiler will reject the shadowing.

The int-to-float conversions vanish, but they were implicit widening of small literals, so assigning 0, 10 or 30 straight to the float component gives identical values. Ordering relative to the surrounding statements must not move. In the lava coroutine the x = 30 write still follows the 0.55-second wait and still precedes the shakeAmount4 reset and the 4-second wait. In the hit branches the z = 10 write still comes before waterBreak is activated and before the Destroy calls with their 5.5 and 2 second delays. waterKilled is still incremented at the same points.

While I'm here, the clone spawned in the topOne/bottomOne path is named p. I'll rename it to saverCube so it says what it is. It is a replacement regularCuber placed at the parent's position and parented to the parent's parent. Its instantiation arguments and the deactivation that follows stay the same.

There is no logic change, so the check is behavioural equivalence. A play-mode test should confirm the following. Hitting a water block moves its parent to z = 10 and later back to z = 0 after deactivation. Lava contact relocates the lava instance to x = 30 after the short delay. The spawned replacement cube still appears under the same parent. The script should compile cleanly with no unused-variable warnings from these spots.